UI elements that animate off screen upward or downward end up in the wrong place. The vertical target position comes out wrong, so the element does not reliably leave the screen. Up and Down movement should clear the screen vertically, the same way Left and Right already clear it horizontally.

The method that computes outOfScreenPosition sets distance to 1.2 times the rect's height for the Up and Down directions. That part is right. The problem is the base it adds that distance to: it uses localPosition.x instead of localPosition.y. So the vertical target depends on the element's horizontal offset. An element near the horizontal center gets a y of about plus or minus distance, no matter how far its starting point sits from the vertical edge. The Left branch builds its target from localPosition.x and objRect.localPosition.y, which are the right axes for that case. Up and Down should follow the same pattern on the y axis.

The fix is to use localPosition.y in both vertical branches and keep the sign logic and the x component as they are. I shouldn't go further and redesign the screen-bounds math, since that would change the existing horizontal behavior too. The other callers and files involved in the wider change still need a look. A test should place a rect at a nonzero x and a known y, call the method with Up and with Down, and check that the resulting y equals y + distance and -y - distance, with x unchanged.